The fade text components have a problem when stopped. Calls like DOTween.Kill(this) are meant to cancel a component's running fades, but they don't reach the fades. A stopped popup can keep fading in, or its completion callback can still fire later. Stopping a popup should reliably cancel every fade and movement that popup started.

In FadeInText, the enter fade and the delayed exit fade are both built with DOTween.To using getter/setter lambdas on _TextUI.color. Tweens made that way have no target. In CanvasText and PopUpText, the stop paths call DOTween.Kill(this) and DOTween.Kill(this, false), which kill by target. Because nothing is registered under the component, those calls probably match nothing. An earlier fade-in can then keep running and fire OnPopUpCompleted, which starts the EndPopUp coroutine. This can happen even though the stop path has already scheduled the instant hide.

I'll chain SetTarget(this) onto every tween these components create. In FadeInText that means both fades, and the other two components need the same. The alternative is to keep Tween references in fields and kill them one by one. That adds state to every class for no gain, since Kill(this) is already the idiom used here. The zero-duration hide tweens get a target too, so a later stop catches them. Other tween-using scripts still need a look for the same gap.

A test should start a popup and call the stop path mid-fade. It should check that OnPopUpCompleted no longer runs and that the alpha ends at 0.